In the Generate Code dialog, a generated output can only be excluded from copying with "Do NOT copy to Solution". There is no way to drop an output for good, so stale outputs stay in the model's settings and their files stay in the project. Users want a "Delete" choice on every node of the generated code tree. It should remove the output from the settings and keep its file out of the solution. The nearby flows also need regression coverage: locating a missing code generator, removing a generator, copying code into the solution, and the Add Code Generator checks.

Today the generated code tree builds a context menu for each node from conditional items. These include "Do NOT copy to Solution" and the update-database item for script outputs. The menu is only used when it ends up with at least one item. "Do NOT copy" just sets ShouldCopy to false, so the output stays in the generator's settings. Nothing lets the user discard an output. That is the gap.

I'll add the new choice to that same menu rather than making another control. It becomes a "Delete" MenuItem whose Tag is the node and whose handler is _generatedCodeTreeView_DeleteMenu_Click. A "-" separator goes in front of it, but only if the menu already holds items, so it never leads an otherwise empty menu. Delete is added every time, so the later check that the menu has items is now always met. Every generated node will therefore get a context menu. That is also what my test helper needs, since it looks for an item by its text on node.ContextMenu. I still need to confirm the handler removes the node, drops the output from the generator and the saved settings, and leaves no copy in the project.

The tests need some setup in the fixture. WriteSettings saves an Orders.config.xml with one generator and its outputs, and registers that file as dependent on Orders.rise in the csproj, the way Generate Code leaves it. Placed builds an Output from a CFileProperties with a given name, type and "GO" delimiter, set in project "Orders" at a given folder. With these, a test can point the settings at a generator path that doesn't exist.

The first test runs GenerateCode against that missing path. It expects FrmAddGenerator titled "Please locate the specified Code Generator", with the missing path already in the combo box, and supplies the real GeneratorPath. On the ready FrmGenerateCode it excludes Orders.cs and deletes ord_incremental.sql. It then checks that Orders.cs is missing from the solution tree and the script is gone from the generated tree. After OK, neither file should exist in the project. The saved generator should carry the new path, Orders.cs should have ShouldCopy false, and FindOutptuByFileName should return null for the script. A second run calls _codeGeneratorsDataGridView_UserDeletingRow. It must show exactly the confirmation "Confirm Exclude Code Generator: Do you want to exclude the code generator and its related settings?" and leave no generators.

CopyCodeToSolution has several states I want to pin down. A new item in the Database folder is added, then overwritten after the file is edited. A new item is added at the project root. Orders.Designer.cs is an awkward case: it is declared dependent on Orders.cs, but a plain file with that name already exists outside any item. That must fail with "The node ... does not exist, but the file ... already exists" and leave the file alone. A directory sitting where ord_incremental.sql should be gives the opposite failure, "already exist, but the file:". I expect exactly two messages, in that order, checked with StartsWith so the rest of the text stays free.

Last, FrmAddGenerator should refuse, while staying open, an empty path, a path that doesn't exist, and a generator already held. Each refusal has its own "Add Code Generator Failed" message. Cancel should then return DialogResult.Cancel.